In the title selection popup, what the player picks is lost when the list scrolls. Rows are recycled, so after a player taps a title and scrolls, the highlight jumps back to the title currently equipped, or shows on the wrong row. Pressing Confirm then may send nothing or send the wrong title. The popup should remember the pending choice no matter which rows are bound, highlight it whenever its row is visible, and confirm that title even when its row is off-screen.

At present the popup keeps the pending selection only as a `TitleItem` reference in `selectedItem`. The binding callback passed to `dragPanel.Init` highlights a row when its title equals `UserData.Instance.PlayerTitleIdx`, the equipped title, and not the one the player tapped. So once a row is recycled and bound again, the tapped highlight is lost and the equipped one comes back. `selectedItem` can also keep pointing at a recycled row that now shows some other title. `OnClickConfirmBtn` reads `selectedItem.TitleIdx` and requires `selectedItem` to be non-null, so it depends on whichever row object happens to be bound.

The root cause is that the selection lives on a view object, not in data. I'll track the chosen title index as plain state. It is set from `PlayerTitleIdx` when the popup is shown and updated in `OnClickTitleItem`. The binder compares against that state. When a row is rebound to a different title and it was the `selectedItem`, I clear `selectedItem` so the old row no longer counts as selected. Confirm then compares the stored index with `PlayerTitleIdx` and sends it, keeping the existing rule that entry 0 is sent as -1. `selectedItem` stays only as a handle for un-highlighting the previous row on click. I could instead walk every bound row on each click, but that still would not let Confirm know what was chosen once the row has scrolled away.

The index has to be set in Show before the list is built. A reopened popup must start from the equipped title, not a stale pick. A test should tap a title, scroll it out of view and back, and check that it is the only highlighted row. Tapping, scrolling away and pressing Confirm should send that title. Reopening should start on the equipped title.